In the 军工行业标准申请 panel, deleting a row from the other-attachments grid renumbers the visible sequence column, but the attachment objects keep their old 序号. After saving and reopening, the numbers no longer match the list. Also, the panel's final validation needs to run when the application invokes final validation polymorphically.

In the delete handler, once a row is removed from dg_czrinfo_qtfj, the loop only writes i + 1 into Cells[0] of each remaining row. Each row's Tag holds a QiTaFuJian whose XuHao is what gets saved and what AddYsForm shows when editing. That value is never updated, so it drifts from the grid. I plan to set XuHao on the tagged object in the same loop, so the display and the data are renumbered from one place. Rebuilding the objects from the cells at save time would be an alternative, but then the edit dialog would still read stale values.

FinalyValidate is currently a plain public method. A call made through the base panel type probably never reaches it, so I make it override the base method. I still need to confirm that the base method is virtual with this same signature. Tests should delete a middle attachment, then save, reopen, and check that the XuHao values run 1..n in order.